The symbol class used for lithology hatches, tubes and filters has member names that do not follow the project's prefix convention. Its description, identifier and type enum are named differently from the neighbouring fields such as nStyle, nSize and bOutLine. The class is being aligned with that convention, so every place that fills or reads these members, including the module that builds the default hatch catalogue, has to use the new names. The catalogue must still build the same entries with the same patterns and descriptions, and the tooltips and inventory lists must keep working.

This module's function builds the built-in hatch catalogue. It starts a counter, nKGrupo, at zero and increments it before each entry. For each entry it creates a clsSimbolo with that counter and uses an object initializer to set two members: Trama, a thirteen-character code such as "a101012000200", and Descripcion, a human label such as "Calizas" or "Dolomías". Some entries have an empty description, and a few have a single character such as "+", "x" or "~". The finished list is returned to callers. The catalogue form is probably one of them, since it uses each item's description as a tooltip.

The need comes from the symbol class itself. I am renaming its members so they match the Hungarian-style names already used on the class: nStyle, nSize and bOutLine. Descripcion becomes sDescri, the identifier read in the inventory sort becomes nIDE, and the symbol type enum moves out of the class so it is referenced as funGDI.TipoSimbolo. Once Descripcion is gone, every initializer in this module stops compiling. The fix here is mechanical: each ".Descripcion =" in the initializers becomes ".sDescri =". Trama, the counter and the order of entries stay exactly as they are.

I considered keeping Descripcion as a forwarding property on clsSimbolo so this module and the others would not need touching. I decided against it. It would leave two names for the same value, and the inconsistency is the very thing I am trying to remove. Marking the old name obsolete would only delay the same edits. Since the callers are few and all inside the project, renaming at every use site is cleaner and the compiler will flag anything I miss.

The edge cases are mostly about not changing data by accident. The entries with an empty description must stay empty, not become Nothing, because a tooltip or a grid may treat those two differently. The single-character labels must stay exactly as they are. The accented labels ("Dolomías", "Hexágono", "Araña", "Fósiles", "Círculos", "Uña", "Sílice", "Líneas con ángulo") must keep their characters, so I need to save the file in its current encoding. Each entry still takes its number from the counter, so the IDs passed to the constructor stay the same.

Other code has to move together with this module. The catalogue form sets its tooltips from the description and needs the new property name. The inventory module fills descriptions for conditioning, lithology, tube and filter lists, and for the tube-nature list. It also sorts the merged tube and filter list by identifier, so that lambda must compare nIDE. The hatch drawing form assigns the symbol type and must use the enum at its new place. The compiler should catch any other reference to Descripcion, IDE or the nested enum. I still need to check whether any data binding or reflection uses these names as strings, for example a DataPropertyName set to "Descripcion", because the compiler would not catch that.

A test should call the catalogue function and check that the entry count is unchanged. It should also check that a few known entries keep their pattern and description, for example "a000000000000" with "Sin definir" and "a801011000000" with "Líneas con ángulo", and that blank descriptions stay as empty strings. A second check should confirm that the tube and filter list is still ordered by nIDE after the merge, and that the catalogue tooltips show the same text as before.